When the user closes the checkbox combo's dropdown and keeps their changes, the combo text updates, but nothing notifies listeners that a selection was committed. The control should raise SelectionChangeCommitted in that case, so consumers can react to the finished selection.

Right now CloseDropdown with enactChanges true resets SelectedIndex to -1. It then sets the combo text from GetSelectedItemText and moves the caret to the end. Callers subscribed to comboBoxParent's SelectionChangeCommitted never hear about it. Forwarding only happens through checkedListBox_SelectionChangeCommitted, when the inner list raises the event. Confirming the dropdown is the real commit point, so I'll call that existing handler from the enact branch with checkedListBox as sender and EventArgs.Empty. I prefer reusing the handler to invoking the parent's delegate directly, because the forwarding logic then stays in one place. The restore branch doesn't need the call, since nothing changes there.

Calling the handler on every close that keeps changes exposes an edge case. The handler currently checks only comboBoxParent.SelectedItems, so with no subscribers it would invoke a null delegate. I'll also require SelectionChangeCommitted to be non-null. A test should confirm two things: closing with enactChanges true fires the event once, and closing with no subscriber doesn't throw.